The native wrapper classes in OSACoreWrapper are hard to read and review. Release routines copy each native pointer into throwaway locals with names like num and num2 before destroying it, and the flag getters build a byte through an if/else and then compare it to zero just to return a bool. Anyone checking cleanup order or flag offsets has to wade through this. I want these methods rewritten in plain, direct C# with meaningful names. Behaviour, native call order, struct offsets and marshalling attributes must stay exactly as they are.

Today each ReleaseNative method copies a field such as wdmParam, gridParam, analysisCommon, wdm or advancedMarker into a local. If the local is non-null, it calls the matching native Destroy function, then NativeMethods.delete with an explicit (void*) cast, and it then sets the field to null either way. The getters GetDisplayMaskFlag, GetDualTraceFrag, GetOutputSlopeFlag and GetPointDisplayFlag each call CFlag_GetStatus on wdmParam plus a fixed byte offset (144, 288, 332 and 336). They store 0 or 1 in a byte, copy it into a second byte, and return whether that byte is nonzero. The WrapWDMAnalysisMarker constructor allocates 12 bytes into a pointer called num. None of this is wrong, but the names say nothing and the roundabout control flow hides what the code actually does.

The fix is a purely mechanical simplification. In the release methods I test and pass the field directly instead of a local copy. Nothing between the null check and the delete writes to the managed field: the Destroy call only gets the pointer value. So reading this.wdmParam twice is the same as reading a snapshot once. These objects are probably not meant to be released from several threads at once. If they were, the local copy would not have protected them anyway, because the field is nulled afterwards without any synchronisation. I keep the order exactly as it is: Destroy first, then delete, then set the field to null, and the same order across fields (wdmParam, gridParam, analysisCommon, wdm).

I drop the explicit (void*) casts on delete because C# converts any pointer type to void* implicitly. This relies on delete's parameter being void*, which the existing casts strongly suggest, though I should confirm the signature in NativeMethods. If there were a typed overload, removing the cast could quietly pick it instead.

For the flag getters, CFlag_GetStatus(...) != 0 gives exactly the same truth value as the if/else byte dance. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes, and I keep the pointer arithmetic on wdmParam with its offsets unchanged. Touching the offsets is out of scope and would change which native flag gets read. I also leave the other getters, such as GetDisplayMask and GetDisplayType, alone.

In the constructor I only rename num to memory, since it holds raw allocated memory that is not yet a constructed CAdvancedMarker. The try/finally stays as it is. If construction throws, flag stays false and the finally block frees the allocation. The path where @new returns null keeps whatever handling it has today. I also remove the stray blank lines left inside the release methods.

I don't expect any other file to need changes, since no signatures or public names change. A test should check three things. First, each flag getter returns true when the native status is nonzero and false when it is zero, for all four offsets. Second, calling release twice is harmless, because each field is null after the first call and the null checks skip it the second time. Third, the constructor still leaves advancedMarker set after a successful construct. If the harness can intercept native calls, it should also confirm that Destroy and delete are each called once per non-null field, in the same order as before.